Callers that notify the workspace of changes do not agree on what to pass. This file uses a WorkspaceEvent type for PanelUpdate and DocumentChanged. Other files use TWorkspaceAction, TNotification, TWorkspaceNotification members with long prefixed names, or TRefreshNotification and TProjectNotification cast to int. The panels see only an integer code, so any drift between these sets means a notification can be sent with the wrong code or not reach the panel. I want every caller to send its notification code from one shared source of truth.

In this file five places call BasicUtils.TheWorkspace.NotifyWorkspace. One is where a placeholder document missing in storage gets added to LogicalDocuments. The others are where a document is moved out of the free documents project into GeneratedDocuments or ControlPanelDocuments, where a generated document is added from a path, and where a new logical document is added from a path. They pass WorkspaceEvent.PanelUpdate or WorkspaceEvent.DocumentChanged. Other files name their codes through different types, and the workspace's observer loop compares the incoming integer code against a ProjectStructure value. So which number a given name becomes depends on which type the caller happened to use.

The fix is one shared set of integer codes in the RT_Workspace namespace, TWorkspaceNotification. It covers WorkspaceUpdated, ProjectUpdated, ProjectStructure, DocumentAdded, DocumentUpdated, DocumentChanged, PanelUpdate, WorkspaceFileName, ProjectOptionsChanged, ProjectStateChanged, LoadingProjectDocument and Floating. Every caller then points at it. I could keep WorkspaceEvent and map it in one place, but that keeps two sets of names to sync. Plain int constants also fit the way the workspace already receives codes as integers, so the existing (int) casts in Workspace still compile unchanged. Here I replace WorkspaceEvent.PanelUpdate and WorkspaceEvent.DocumentChanged with RT_Workspace.TWorkspaceNotification.PanelUpdate and .DocumentChanged. The connective argument stays the same: this for panel updates, null for document changes.

The same switch is needed in the project files that use TWorkspaceAction.waFloating, TNotification, and the eWorkspaceNotification-prefixed members, and in Workspace itself. There, TRefreshNotification.PROJECT_UPDATE and TProjectNotification.UpdateProject both become ProjectUpdated, which might quietly merge two codes that used to differ. After all of that, the old enums probably have no users left and can go, though I still need to check the whole project first. A test should check that adding a generated or control-panel document from the free list raises DocumentChanged, and that adding a logical document raises PanelUpdate with the project. It should also pin the numeric value each code carries.